Several text-size fields in the global class are declared as int yet carry the _fl suffix, which marks floats elsewhere in the codebase. Callers cannot tell the real type, and some add needless casts. Names should match their types consistently across the project.

In @global, textSize1, 2, 4, 6, 19, 20 and 21 are declared as int (each computed as an (int) cast of Screen.height times a factor) but are named with _fl. Their neighbours, such as textSize3_fl and textSize7_fl, really are floats. In this file the label and button fontSize are set directly from global.textSize19_fl, which only compiles because the field is already an int. Elsewhere, skillWorkShow casts it with (int) anyway, which the misleading name probably invited. MainMenu_scr has the same kind of mismatch with isPreGameShowReady_fl, which is a bool.

I will rename the int-typed fields to _int and leave the real floats alone. That avoids the other possible fix, turning them all into floats and casting at every use, and keeps the fontSize assignments cast-free. Because the fields are public statics, every reference across the project has to change, including the two here in entermenu_scr, or the build breaks. The values and behaviour stay the same, so a clean compile is the main check.